The menu scripts are cluttered with redundant casts. These include (int) on integer literals passed to Image2d.GetResize, and an explicit cast on GetComponent<T>() results before reading the click prefab. The noise makes the code harder to read and maintain. Remove it without changing any behaviour.

In this class, Update sets the font size with Image2d.GetResize(200, (int)1440). The (int) on a literal that is already an int does nothing. OnMouseDown wraps GameObject.Find("MenuLevelsInit").GetComponent<MenuLevelsInit>() in a cast to MenuLevelsInit before reading click, but the generic GetComponent already returns that type, so that cast is redundant too. I drop both casts. The outer (int) on the GetResize result stays, because its return type probably isn't int. I also keep the "as GameObject" on Instantiate, since Instantiate returns an Object. The compiled result should be identical.

The same pattern appears in the sibling menu scripts: MenuLevelsResult, the MenuLevelsRounds* classes, MenuQuit, MenuPlay, MenuCredits, MenuLeaderboard and MenuLevelsBack. I clean those up at the same time so the style stays consistent. No behavioural test is needed. A compile check, plus a quick look that font sizes, positions and the click sound still match, is enough.